When a flag moves quickly, its cloth blending breaks. The wave animation weight goes above 1 and the idle weight goes negative, which distorts the blend. At high speeds the weights should stay in a valid 0–1 range, and the wave should still play faster as the flag moves faster.

Right now `speed` is the distance moved per second divided by 10. It is clamped only to 0–100. That same value feeds both the wave's weight and its playback speed, and the idle weight is `1-speed`. So once speed passes 1, the wave weight exceeds 1 and the idle weight drops below zero. The existing comment even says so. Clamping `speed` itself to 0–1 would fix the weights, but it would also cap the wave's playback speed at 1 and lose the faster flapping at high motion. So I keep the 0–100 clamp for playback speed and apply `Mathf.Clamp01` only where the weights are assigned.

With that, the wave weight and the idle weight always sum to 1 and both stay within 0–1. The idle playback speed stays at 1. At exactly speed 1 the wave is fully weighted and idle is zero. I also update the comment to match. A test should check that a large movement per frame gives wave weight 1, idle weight 0, and wave speed equal to the unclamped-to-1 value, capped at 100.